In the side-follow camera, the per-frame profiling measurement is never closed when the method leaves early. This happens after switching back to a wider scale or switching down to a tighter one. Those frames give skewed or missing timing data. Every exit path should end the measurement properly.

The update routine in SmoothFollowSide runs under a profiler object, renravelProfilerMethod. Its measurement is probably opened near the top of the method and closed with CallIsFinished at the normal end. Two branches return early, though. One switches back from currentScale to the chosen scale and restores the normal damping values. The other switches down from selectedScale and applies the correction damping. Both return after logging and never close the measurement. I could restructure the method into a single exit or wrap the body in try/finally. That would change more of the control flow than I want here. I will add the CallIsFinished call just before each of those returns instead, which is what the matching fixes in CycleAI and CameraController do with their own profiler objects.

I still need to check whether any other early return in this method skips the call, and whether calling it twice would do harm. A test should run a frame that takes each of the two switch branches and check that the profiler sees exactly one finished call per started call.